The EPWING HTML export writes some headings twice. When the output reaches a new section, the day/area heading and the block heading can each appear a second time right after the first. Each heading should appear only once per file, so the exported dictionary reads cleanly.

In the export loop, one branch already appends an <h2> block heading from GetBlockString when a new section begins. After it, two independent checks run regardless of that branch. One appends the <h1> day/area heading when timetxt differs from loctxt and locFlag is false. The other appends the <h2> block heading when preLoc differs from nowLoc. On a section change both can fire again, which duplicates the headings. I'll nest those two checks in an else of the preceding branch, so they only run when that branch did not already write the headings. I prefer this to de-duplicating the finished string or tracking the last heading written, because it fixes the control flow where the duplication starts.

For the test, I'll extend the existing EPWING_CATROM*.html check, keeping the Shift_JIS read and the per-circle single-<p id> assertion. For each file, I collect every <h1> and <h2> with plain text content using a regex and assert the list equals its Distinct(). That also assumes a given block or day heading legitimately occurs once per file, which probably holds given how circles are ordered in the export.